In the UI code that handles the reward response, the local variable holding the upcoming reward is misspelled as "nexantBonus". This makes the code harder to read and search. It should carry a clear name that matches the comment describing the next reward. Behaviour must not change.

The handler reads two entries from respone.reward.sequence. One is at nextIndex and is stored in a local named nexantBonus. The other is at currentIndex and goes into _currentBonus. The local feeds the countdown text in _bonusTxtValue, which is either a coin amount from defBetMult times the default bet or a freespin count, depending on the type. It also feeds _adsMult. The comment right above says the countdown text describes the next reward, so "nexant" is plainly a typo for "next". I'm renaming it to nextBonus, matching the comment and the field nextIndex.

The name is local to this block, so the rename only touches its declaration and its uses in the type check, the two text branches and the _adsMult assignment. Nothing outside this method refers to it, and no other file needs changes. Logic, indexing and string output stay exactly as they are. The oddly spelled respone is a separate name that I'm leaving untouched here. No new test is needed beyond checking that the code still compiles and the bonus text is the same as before.